When someone submits a dealership application ("Bayilik başvurusu"), their company name, contact person, phone, email and description go into the notification email exactly as typed. Characters like <, > or & are read as HTML, so the email can appear garbled. The email should show what the applicant typed, literally.

Today the action builds the email body by joining the labels and `<br />` tags with the raw values of basvuranFirmaUnvan, yetkili, telefon, eposta and aciklama. It then passes the result to Mail().Send as HTML. The applicant controls every one of those fields. Any angle bracket, ampersand or quote in them is treated as markup instead of text, so the body the recipient sees can differ from what was typed. I want to keep the HTML structure we write ourselves and escape only the user values. So I wrap each of the five values in HttpUtility.HtmlEncode, and the fixed labels and `<br />` tags stay as they are.

HtmlEncode(null) returns null, which concatenates to an empty string, so a missing field gives the same output as before. The file still needs a look to confirm it imports System.Web for HttpUtility. Other places in this controller that build mail bodies from input probably deserve the same check. A test should submit values containing <, >, & and quotes and assert that the sent body holds their encoded forms, while the label text and line breaks stay unchanged.